When the server does not answer while the station window is opening, the failure is silent. The workspace simply stops building, nothing tells the user why, and the cursor may stay busy. Clicking the leftover first tab, "Iniciando interface...", which has no window behind it, throws. Opening Agroresumo while the commodity service is unreachable freezes the whole application, because it keeps retrying on the UI thread.

The wanted behaviour:
- A failed start shows a clear message in the status bar and gives the cursor back.
- Clicking the first tab is harmless.
- Agroresumo reports a read error on the state list and stays responsive.

Today `btnMinhaEstacao_Click` wraps the whole rebuild in a try with an empty catch, so an exception from any service call ends the steps with only the final Refresh still running. The tab-selection handler indexes `MdiChildren` with `barraTar.SelectedIndex - 1`. Tab 0 is the "Iniciando interface..." placeholder, so selecting it reads index -1 and throws. In `frmAgroresumo` the fetch loop repeats the `Commodity3` call until it gets a DataSet and swallows every exception. An unreachable service therefore pins the UI thread there with no timeout.

For the start, the catch should set the cursor back to default and put "Não foi possível abrir a estação." in `lblStatus`. The tab handler only needs to activate a child when the selected index is above 0. For Agroresumo I considered a retry count or a timeout. Either one still blocks the UI thread while it waits, and the form's timer already calls back periodically. So on the first failure I mark "Não foi possível ler o agroresumo!" on `lstEstado` through the `erro` provider, dispose the client, return, and leave the grid as it was. After that, the highlight timer `animacao_Tick` must not reach for rows that were never built. I also reset `TotalLinAnim` when the grid is redimensioned; I still need to check that this keeps the tick in bounds after a failure.

Testing a hang is awkward: a test that reproduces the old loop would never finish. So the Agroresumo test points the commodity setting at a local listener on a free port. The listener closes the first two connections it accepts and forwards later ones to the real test server on `Ambiente.Porta`. If the code keeps retrying, the third attempt succeeds and the test ends, failing on the connection count instead of hanging. For the station test I point `estacao_wsSeguranca_Autenticacao` at port 1 on loopback, which should be refused at once. Both tests call `Properties.Settings.Default.Reload()` in `finally` so the altered addresses do not leak into other tests. The listener is stopped there too, and its thread is a background thread.

The station test then checks the exact status text and `Cursors.Default`, and that tab 0 of `barraTar` is still visible. It sends Ctrl+A through `frmMain_KeyDown` and pumps events. It then sets `SelectedIndex` to 0 and expects it to stay 0 without throwing. I still need to confirm what Ctrl+A does in `frmMain_KeyDown`; probably it moves the selection off tab 0, so that going back to tab 0 really goes through the selection handler.

The Agroresumo test shows the form as an MDI child, sets `lstEstado` to "São Paulo", and calls `lstEstado_Click`. It must pin down that exactly one connection was made, that the error text on `lstEstado` matches exactly, and that a following `animacao_Tick` runs without exception.